The `RewardWillShow` class stores an `extra` value that every caller passes as 0 and nothing reads. That dead state makes the reward-line type look as if it carries more data than it does. It should be dropped so the class holds only meaningful fields, and existing call sites must keep compiling.

Right now `RewardWillShow` has five fields. The constructor copies `pExtra` into the public `extra` field, and `pExtra` defaults to 0. The doc comment already says extra is passed as 0 everywhere. I am also cleaning other unused members and duplicated child-filtering loops in the data groups, so this fits that cleanup. I drop the field and its assignment. I keep the `pExtra` parameter with its default, because removing it would break any caller that passes five arguments. The summary then says the value is accepted and not kept.

Before removing it, I still need to search the project for any read of `.extra` on a `RewardWillShow`, including serialization or reflection-based binding. If anything reads it, compilation will fail or data will silently drop. There is little behaviour to test. The important check is that construction with four or five arguments still sets type, amount, id and bonus as before.